Tests run one after another in the same process, but static state in the game survives from one test to the next. Examples are the count of box openings in Utils and o.complete_load_video. A test that depends on a fresh process, such as the Steam hint test, has to reset these by hand today. Each test should start as if the game had just launched.

The GameTest constructor only points PlayerPrefs.path at a fresh temp file. Every other static field keeps whatever the previous test left in it. That is why PurchaseTests has to set o.complete_load_video = false before its Steam test, since a video load lasts for the whole process. Resetting fields by hand in each test is fragile. Every new static field would need its own line, and an order-dependent failure is easy to miss. Instead, in the static constructor I walk all types in o's assembly, force each class constructor with RuntimeHelpers.RunClassConstructor so the initializers have run, and record each static field's value. I skip open generic types, because their class constructor cannot be run. Then the instance constructor writes those values back before every test.

I only record fields that are not const and not readonly, and whose value is null, a value type or a string. References to live objects such as lists or components cannot be restored by copying the reference, because the object itself would still carry the old contents. A null field, though, can simply be set back to null. Readonly and literal fields never change, so they need no restore. The snapshot has to be taken before any test touches the state, which the static constructor of GameTest probably ensures. With this in place I can drop the manual o.complete_load_video line in PurchaseTests. A test should confirm that the Steam hint opens with no video loaded even when it runs after a test that loads one.